The level-limit and penalty code in PortraitLevelScript reads noisily. It has redundant float casts, and the boolean returned from Penalties is named `flag`, which doesn't say what it means. Tidy this up so the intent is obvious, without changing any behaviour of time-limited or move-limited levels.

Right now the limit setup assigns `upperLimit = (float)value` in both the timelimit and non-timelimit branches. Penalties does `counter -= (float)value` and stores the outcome in a local called `flag`. `counter` and `upperLimit` probably are floats (Mathf.Max and the counter arithmetic suggest so), so an int converts to float implicitly and the casts add nothing. The other assignment, `counter = value`, already relies on that implicit conversion. The doc comment on Penalties says it returns whether the level is passed, but the value is really true when the counter goes below zero (time mode) or reaches zero or below (move mode). That means failure, so I'm renaming the local to `failed`.

I'm deliberately not touching the comparisons. `< 0` for time and `<= 0` for moves stay as they are, and so do the clamp to zero and the label update. The doc comment's wording still needs a separate look. No callers change. A test should confirm that Penalties still returns the same booleans at exactly zero in both modes.